User passwords are saved exactly as typed: the user add/edit form writes the text field straight into `Sifre`, and login compares that column to the typed text. We want only a hash of the password stored, with login checking the entered password against that hash. Editing a user's name or other details without touching the password field must keep their existing password working.

Right now the form builds a new `Kullanici` with `Sifre = teSifre.Text`. On update it copies `teSifre.Text` back into `_kullanici.Sifre`. When the form loads a user for editing, it fills `teSifre` with the stored value. Login matches the username and then does a direct equality between `x.Sifre` and the typed text. The fix is to hash on insert with `Cryptography.HashPassword`, and to verify at login with `Cryptography.VerifyPassword` rather than equality. The editing path is the tricky part. Once values are hashed, the field holds the hash, not the password. If I hashed it again on every save, the password would silently change. Clearing the field on load is another option, but `Kontrol()` probably requires a non-empty password, so the admin would have to retype it just to rename someone. Instead I keep loading the stored hash into the field and only re-hash when the text differs from `_kullanici.Sifre`. I'll add a comment on the load line explaining why. The one odd edge case is someone typing the exact hash string as a new password; it would be treated as unchanged.

Login now runs `VerifyPassword` inside the repository predicate. I still need to check whether that query runs in memory or gets translated to the store. Rows saved before this change hold plain text and won't verify, so existing data needs a look. The tests should check that a user created through the form verifies against "1234". They should also check that the edit form shows something other than the plain password, and that saving with that field untouched still verifies. The login test fixture must seed a hashed password.